When exactly one registered extended help viewer says it understands a help context ID, ShowContextHelp still shows the topic in the first extended viewer in registration order. That viewer may not understand the context at all, so the user sees the wrong viewer or an error instead of the help. A single match should open the topic in the viewer that matched.

Today ShowContextHelp walks FExtendedViewerList and asks each THelpViewerNode's viewer, cast to IExtendedHelpViewer, whether it UnderstandsContext. It only counts the matches. If the count is zero it throws EHelpSystemException. If the count is one it calls THelpManager.ShowContextInFirstViewer, which the comment says uses the first extended viewer in registration order. The loop throws away which viewer matched, so a lone match in viewer two or three is sent to viewer one.

The fix is to record the index of the matching viewer during the loop and call DisplayHelpByContext on that viewer directly when matchCount is 1. With more than one match the index holds the last one, but only the single-match branch reads it, so that does not matter. ShowContextInFirstViewer stays as it is, because the fallback paths (selector present or absent) still intentionally use the first viewer. I also need to update the comment so it stops claiming a single match uses the first viewer.

A test should register two extended viewers where only the second understands the context, then assert that the second one receives DisplayHelpByContext and the first does not. The zero-match exception and the multi-match behavior should stay unchanged.